Proforma invoice operations do not apply movement blocks correctly. The result of ControllaBlocchiProforma is read under block kinds that probably do not match the ones it reports. Hard blocks should stop the action with "er_controllablocchi". Blocks the user may confirm should ask with "controlla".

Today the proforma check looks for TipoBloccoMov.Completo first and returns "er_controllablocchi". It then looks for Ordine or Dinamico and returns "controlla". The kinds ControllaBlocchiProforma fills are probably Definitivo, Errore, Forzato and Avvertimento, so these lookups miss. A missing key gives Nothing, and calling .Count on Nothing throws. The order operations note this same failure, so that is probably what happens here. The fix is to read the kinds the block check actually produces rather than add the old names back to the table.

I map Definitivo and Errore to the hard refusal, and Forzato and Avvertimento to the confirmable "controlla". I keep hard blocks tested first so they still win. The comment above the check still talks about complete, order and dynamic blocks, so it needs rewording. I should also confirm that all four keys are always present in the table. A test should cover four cases for one action: a definitive block returns "er_controllablocchi", an error block returns the same, a forced or warning block returns "controlla", and no blocks returns nothing.